Test setup and queries still build SQL by pasting values straight into the text through clsAcessoDados.executar. Fixtures should pass their values as parameters through the Banco helper, so quoting and formatting can't break a query and the tests use one consistent data-access style.

In this fixture the register configuration row for parametros number 8, code 7 is written with clsAcessoDados.executar. The whole value is stitched into the SQL literal: "1 8 0 0 0000 1 1", 21 spaces, and then " 1" or " 0" depending on nuvem. It works only because the text has no quote characters, and it is the odd one out now that the other test files query through Banco.Valor and Banco.Tabela with ?0 placeholders. I pass the computed string as a parameter to Banco.Tabela with ?0 and leave the string itself byte-for-byte the same. The padding matters, because the config reader probably splits on fixed positions.

The neighbouring delete and the parametros (1, 3) insert are constant strings, so I leave them on clsAcessoDados. I should check that Banco.Tabela runs non-select statements, since the Telas tests already use it for updates. A test should confirm that the stored value keeps its trailing flag and spacing for both nuvem cases.